Two query methods in the SQLite data layer, GetAvansniRacunByInvoiceId and GetPoreskeKategorijeByInvoiceId, have stray empty statements after the connection is opened (`;;` and `; ;`). They compile and run, but they are noise that can trigger compiler or analyzer warnings and look like leftover mistakes. The code should be tidied so each open call ends with a single semicolon.

Both methods call DbConnection.Open() and then have an extra semicolon, written as a doubled `;;` in one place and `; ;` in the other. C# treats the extra one as an empty statement, so behaviour is identical: the connection opens, the SQLiteCommand is built against InvoicePreinvoice or InvoicePoreskeKategorije, and @InvoiceId is bound to invoiceId or an empty string. The only cost is readability, plus the "possible mistaken empty statement" style warnings some tools raise. The fix is to delete the extra semicolon in each method and leave everything else alone.

I am not restructuring the connection handling, for example wrapping Open in a using block or checking the connection state, even though the shared DbConnection pattern invites it. That would change behaviour and needs its own review. Since the compiled output should not change, the existing tests for these two queries are enough, and no new test is needed. It is probably worth scanning the rest of the project for the same typo, but that sits outside this cleanup.